The replay-for-key tutorial no longer starts after winning level 9, because the condition that launches it checks for a difficulty value that has been renamed. It should fire again on a level 9 win at the default difficulty, as it used to.

On returning to the map, the code checks several tutorial conditions in turn. The replay-for-key branch requires BlackBoard.Instance.LevelNumber to be 9, isWin to be true, the difficulty to equal BlackBoard.DifficultEnum.Standard, and the PlayerPrefs key "ReplayForKeyTutorial" to still be 0. The difficulty enum is probably being reworked elsewhere so that Normal becomes the default member and Standard is renamed or dropped. If so, this comparison either fails to compile or never matches, and the tutorial silently stops triggering. I'll compare against DifficultEnum.Normal instead and leave the level, win and PlayerPrefs checks as they are.

I still need to look through the project for other uses of DifficultEnum.Standard and for saved difficulty values. An integer stored in prefs could map to a different member after the enum changes. A test should pin down that winning level 9 on Normal launches LaunchReplayForKeyTutorial once. It should also check that a prefs value of 1 suppresses it and that other difficulties don't trigger it.